The date format enum in Dranono.Mobile.Services.Common.Enums only offers generic format names, such as LongDate, ShortDate, Time and TimeAgo. The view models refer to formats by screen-specific names, for example ConversationsListTimeFormat or PropertyPageLongDateTime, and those names do not exist in the enum. Each of those names should resolve to the right existing format, so screens can keep their own vocabulary while the formatter still handles a small, fixed set of formats.

The enum ends with TimeAgo, and its doc comment describes it as "X hour(s) ago". The other values (Humanised, HumanisedMinimal, TimeStamp, LongDate, ShortDate, Time, TimeSingle and the rest) each describe a visual format. View models ask for formats by names tied to where the date appears on screen. Because the enum has no such names, those callers probably cannot compile, or would need a separate mapping layer. Adding a new distinct value for each screen name would be the wrong move, since the formatter would then need a branch for every one of them. The simplest fix is to declare the screen names as enum aliases that equal existing members. For example, DateMarker = LongDateAbbreviatedMonthNoYear and FullDayMonthTime = DateAtTimeLong. Any switch in the formatter then handles them with no change.

Aliases have a known catch: several names share one underlying value. So ToString(), Enum.GetName and serialization may return either name, and code that enumerates Enum.GetValues will see duplicates. I still need to check whether anything persists these values or switches on them, since a switch with both an alias and its target as case labels would fail to compile. I add a trailing comma after TimeAgo and a doc comment saying the humanised and relative formats are computed by the formatter. A test should confirm that each alias compares equal to its intended base member and formats the same way.